Several spots in the SMEV3 consumer add-in hold a value in a local variable that is used only once and then dropped. This happens in the proxy setup, when looking up a signing certificate by serial number, and in a few return and error paths. It makes small methods harder to read. Tidy these up so the code reads directly, with no change in behaviour, error messages or proxy handling.

In the WebAdapter setup, when channel.Settings.UseWebProxy is set, the code assigns service.GetInfo() to a ServiceInfo local, then info.WebProxySettings to a WebProxySettings local, and only then calls CreateWebProxy(). Neither local is used again. The same three-step pattern appears in the adapter configuration of another class and in the HttpS3 proxy property. In the certificate lookup, certificateProp is copied into certNumber with no transformation. That copy is used in the X509Store Find call and in the "not found in store" message, while the earlier ChannelSettingsException message already uses certificateProp. So one value goes by two names in a few lines. I collapse the proxy chain into a single expression, and I use certificateProp directly in both places.

This is purely structural. GetInfo() is still called once, and the call order is unchanged. The exception text renders the same value, since certNumber was an exact alias, and Find still gets the same serial string. A null WebProxySettings would throw at the same point either way. I make the matching cleanups in the other classes (ListFiles/DeleteFiles returns and the error.Message pass-through) so the style stays consistent. No new behaviour needs a test. Existing tests covering the proxy path, the certificate lookup and its missing-certificate message should pass unchanged.